The core flight-processing code no longer builds against the current shared libraries. Many enum members, usings and call forms it relies on have different names or shapes now, so the project fails to compile and none of its logic can run or be tested. I want it to build cleanly against those libraries with its behaviour unchanged: list-change handling, zone intersection and conflict cleanup, telegram acceptance and diagnostics, and airway direction checks. A compiling core is needed before the map and telegram-parsing tests can exercise this code at all.

Right now this file still uses the old vocabulary of the shared libraries. The list-change handlers switch on ListOperation.Inserted, InsertedRange, Removed, RemovedRange, Cleared and NewValue. Log records use LogRecordType.Info. Airway checks compare against PartDirection.FromEndToBegin/FromBeginToEnd and AirwayType.Internal. Diagnostics refer to UnknownAircraft, UnstablePoint and AirwayDirection. Reference points are tagged with FacilityType.ReportingObligatory and AeroBeacon. The enums in the referenced libraries now spell these Add, AddRange, Remove, RemoveRange, Clearance, SyncRequired, Information, Backward/Forward, Inner, UnknownAircraftType, ObstacleAffect, WrongDirection, POD and PDZ, so every one of these references fails to compile. Some of the usings point at namespaces this file doesn't need, and RPLStdTypes needs to be brought in with a static using so its nested types resolve.

Most of this is a one-to-one rename, and I'll map each member to the library's name for the same meaning, not rework any logic. Two mappings need a closer look. TelegramUpdatedReason.Changed becomes TelegramTextChanged in the auto-ignore check. TelegramProcessState.Processing becomes None in the filter that gathers rest telegrams and in the check that decides when a telegram goes to the DB. I have to confirm in the enum that None really is the state a telegram holds while it is still unresolved. If it isn't, telegrams would be picked up or synced at the wrong moment. For the obstacle warning, ObstacleAffect fits the message text about obstacles on a route part better than the old name did.

A few fixes are about call shape rather than naming. The Field indexer calls that pass withTagContent as a named argument fail because the indexer's parameter name no longer matches. The rest of the file already calls it positionally, as in ftmp[FieldType.Point, false], so I'll use that form everywhere. ZoneConflict.ConflictZone is probably typed more broadly than the AirspaceVolume key of Flight.ZoneIntersects, so the ContainsKey lookup and the indexer need an explicit cast. That cast would throw if a conflict zone ever wasn't an AirspaceVolume. Conflict zones are built from map volumes, so that probably can't happen, but I'll check where ZoneConflict is constructed.

UpdateZoneIntersects(Flight, IList<VolumeType>, bool) already falls back to VolumeTypesToIntersectWith when volumeTypes is null. Giving that parameter a null default costs nothing and probably lets existing callers that pass only the flight compile again. I'll make sure it doesn't clash with the AirspaceVolume overload used from OnVolumesAfterChanged.

Other files in the core hit similar renames. The gate list handler uses RemoveMany, Clear and Fill, the session-loading code logs with Normal, and the control-area setup refers to VolumeType.ControlZone. I'll align those the same way so the whole assembly builds together, not just this file.

For tests, compiling is the first check. Beyond that, I want an FPL telegram in Cyrillic to parse into its fields through Telegram.CreateTelegram, with the flight number and aircraft type read correctly, behind a small test host that sets App.Current, the settings and an empty map. A map round trip through the XML folder should show that volume and point types survive the renamed enums. If it's practical, a test should also add and remove a restricted zone, so that the Add and Remove branches of OnVolumesAfterChanged update intersections and drop the matching zone conflicts.